The second tutorial battle script no longer builds against the current shared game code. Several names it uses are now ambiguous, and several calls it makes have different signatures or are gone. Specifically, the tutorial battles now share one scene type and carry an explicit kill target. Starting the local game, showing speech bubbles, pointing tutorial arrows, showing the victory overlay and creating the unit-acquired page all changed. The script should compile and play the same tutorial flow as before, consistent with how the other tutorial managers are being updated.

Today the script relies on short names that no longer resolve cleanly. `Unit` is used for the logic-side accessors `_logicPlayerSquire1` and `_logicPlayerApprentice`. `Player` is used for the two players built in `GetSceneInfo`. `WaitForSeconds` is used inside the coroutine that shows the "twice the energy" bubble. With both `TickLogic` and `TickShared` imported, these probably clash with same-named types now living in those namespaces. I'll write out `TickLogic.Unit` and `TickShared.Player` at their uses. For `WaitForSeconds` I'll add a using alias pointing at `UnityEngine.WaitForSeconds`, because it is used inline in yield statements and an alias keeps those readable. The third tutorial and the cinematic manager get the same treatment, so the files stay consistent.

The scene info construction is the other compile break. `MainGameSceneInfo` apparently no longer has a per-tutorial type like `TutorialBattle2`. It takes the shared `Type.TutorialBattle` plus a kill count before the rematch flag. The cinematic passes `DeathmatchGame.kDefaultKillsToWin` there, but for this battle I'll pass this class's own `kKillsToWin`, cast to int. That constant is probably a uint, as in the third tutorial. Its value now actually feeds the game rather than sitting unused, so I should confirm it is the number the free-battle phase expects. I'm not keeping a separate type per tutorial: the cinematic manager now tells scenes apart by reading `SceneManager.MainGameInfo.GameType`. Anything that used to branch on `TutorialBattle2` specifically still needs a look, because it will now see the generic tutorial type.

`SinglePlayerStartGame` becomes `StartOfflineGame`. It is called at the same point, before `LimitSelectabilityToUnit(null)` and before the cast to `TutorialGame` that disables respawns. That ordering matters, because the unit accessors only return live units once the game has started.

Several UI calls have lost parameters. `UnitSpeechBubble.ShowForUnit` no longer takes a `BubbleSize`, so every bubble call drops its Small or Medium argument and keeps its text and `BubblePosition`. This means sizing is decided elsewhere, and the longer line "I gain twice the energy here." should be checked for fit. `TutorialUtility.TutorialArrowDirections` is probably no longer available, so arrows get a plain angle in degrees: 315 where the script asked for right-down and 45 where it asked for right-up. I should confirm those angles match the old directions and don't point the arrow the wrong way on the apprentice, the squire or the energy vent tile.

The victory step changes more than its shape. `TutorialVictoryOverlay.Show` now takes only the count 3, with no squire move unlock, unit stats or second number. The unit_15 reveal still happens in the following step, through `UnitDetailOverlay` and `UnitAcquiredPage.Create`. That step's named argument changes from `fromStarChart: false` to `isRecruit: false`. The two flags may not mean the same thing, so the page's behaviour with `isRecruit` false should be checked. `ContinueButtonDoesPop` stays false, so Continue still leaves the scene.

A build is the first check. After that, a playthrough should pin down several things. The scene info carries the tutorial type and the kill count. The game starts with nothing selectable. Both arrows point where the steps expect. Each bubble shows its text on the side it asks for. The energy step still leaves the apprentice at exactly 2 energy. Finishing sets `TutorialBattle2Finished` and shows the overlay, then the unit-acquired page.